The code that exports a custom function-code setting to XML is hard to read. It calls the five values it builds strValue1 through strValue5, so you have to trace each assignment to learn which one is the range, which is the read function code, and so on. It also copies each numeric field into a throwaway UInt32 local before formatting it. Nearby import code sets zero through a needless conversion call. Please tidy this so the XML writer reads clearly at a glance. The XML output and the imported values must stay exactly the same.

The export routine reads one MOD_IXVARO_FuncItem out of ctlCustom.listFunCode.m_ListView[iCusItem] and turns five of its fields into strings. uiRange, uiReadBoundary and uiWriteBoundary go through ToString(), each by way of its own UInt32 local. uiReadFunc and uiWriteFunc go through listFunCode.ChangetoHexString. It then writes a Setting element holding Address and Range, a Read element holding FunctionCode and Boundary, and, for device codes 0x0 and 0x80 only, a Write element holding the write pair. The strings are called strValue1..strValue5. A reader has to match each number to a WriteElementString call to learn what it holds. That is the whole problem: the code works, but it hides its intent.

I'll rename the strings after what they carry: strRange, strReadFunc, strReadBoundary, strWriteFunc and strWriteBoundary. Then each WriteElementString call shows its meaning, for example "Boundary" paired with strReadBoundary under the Read element. I'll also drop the intermediate UInt32 locals and call ToString() straight on the cast field. The locals add nothing: they are assigned once and used once. Calling ToString() on the UInt32 field directly gives the same text.

I could also hoist the repeated cast of m_ListView[iCusItem] into one typed local. That would shorten things further. But I'm keeping this pass to naming and dead locals so the behaviour is plain to check. Pulling out the item is a fair follow-up if anyone wants it.

The import parser has a similar, smaller cleanup. When the write function field is "--" it sets Item.uiWriteFunc with System.Convert.ToUInt32(0), and when the write boundary is "----" it sets Item.uiWriteBoundary the same way. Because those fields are UInt32, a plain literal 0 assigns the same value without the call. The else branches and the nPos offset math stay as they are.

The main thing to watch is not changing output. ChangetoHexString stays on both function codes, and plain decimal ToString stays on range and both boundaries. The switch on device code keeps the same cases, 0x0 and 0x80, for emitting Write. The comment there ties the export to the import check, which accepts only device codes 0x81 and 0x1 for the "--" form, so the switch must not drift. The early return before the declarations is unchanged. Nothing else in the project refers to these locals, since they are method-scoped, so no other file needs to change.

A test should export a setting with known nonzero range, read and write function codes, and boundaries, for both a device code that gets a Write element and one that doesn't. It should check that the XML text is byte-for-byte what it was before, including hex formatting of FunctionCode and decimal Boundary. A round-trip test should also feed an exported item without a Write element back through import and confirm uiWriteFunc and uiWriteBoundary come back as zero.